The journal-entry query methods in the accounting data layer refer to LibroDiario by its bare name, which no longer reliably means the entity type in Ixmezo.Entidades. These methods, such as ConsultarPorNotaCreditoCompra, should return and map journal-entry entities unambiguously so the project builds and callers get the entity list.

ConsultarPorNotaCreditoCompra declares its return type as List<LibroDiario> and builds a Servicios<LibroDiario> to run spLibroDiarioPorNotaCreditoCompraConsultarPorNotaCreditoCompra with the _NotaCreditoCompraId parameter. The bare name depends on the using directive for Ixmezo.Entidades. Inside namespace Ixmezo.Datos.Async.Contabilidad, a type called LibroDiario in that namespace or an enclosing one would win over the using import. That is probably the cause: something there, or possibly from Pandora.Solution.Base, now clashes with the entity name. I still need to confirm which.

I could add a per-file using alias or rename the clashing type. Writing Entidades.LibroDiario is more local and explicit, and it matches the same edit in the sibling query classes. Entidades resolves through the enclosing Ixmezo namespace, so I need to check that no closer namespace is also called Entidades. Where I drop the Pandora.Solution.Base using, I have to make sure nothing else in that file needs it. The stored procedure name and parameter stay the same. A build plus one call that returns mapped entities proves the fix.